After a data reset on the score screen, missions, achievements, artifacts and the control scheme still behave as if the old save were there. Old counts, claimable rewards and found artifacts keep showing, and the control selector does not open the way it does on a fresh save. A reset should leave the game exactly like a new save.

The reset handler in uGameScore empties the saves and then re-adds every NORMAL-type map from mapTable_ through SaveInfo.AddHaveMap. Everything else stays as it was at load. gMission, gArtifact and the data DataTable loads through GameDataLoad keep their in-memory copies of the old values, so the quest list and the artifact list still show old progress until the next launch. I don't want to clear each field by hand. Running the same initialisation the game runs at load keeps the reset and startup in step: gMission.InitMission with the quest count and then once per QuestData, gArtifact.InitArtifact on artifactList_ plus NewClear, and GameDataLoad. All of these read the emptied saves. Their order matters only in that it matches load.

A test should start from prefs that hold a mission count, a cleared achievement and a found artifact, then reset. After that it should check four things: the kill mission reads 0/20 with no new marker, the Stage 1 achievement is blocked, no artifact level is above zero, and the control selector opens before the battle, as it does on a fresh save.